When Revit's main window handle cannot be found, the Searching Components dialog, which opens modeless, fails under Mono. Mono's Form.Show cannot accept an owner window it does not know. The dialog should still open, with no owner, so the tool keeps working. There is also a leftover WeldeRex.EZu namespace import to remove.

Execute builds a SearchingComponentsForm from cmdData and calls dlg.Show(_hWndRevit). It shows the dialog modeless, and the dialog keeps cmdData after Execute returns. _hWndRevit is a window wrapper, and its Handle can be IntPtr.Zero when no Revit window was captured. Passing that wrapper as the owner is where Mono breaks, because its Form.Show cannot take a window it does not know. A zero handle owns nothing anyway, so I pass null in that case and keep passing the wrapper otherwise. I could instead have patched the shared handle getter only. That getter returns the same null-for-zero result, but this command reads its own _hWndRevit field, so I guard at the call site too.

The unused WeldeRex.EZu import goes, along with the namespace cleanup in the other files. A test should cover two cases. First, the form opens with no owner when the handle is zero. Second, Revit still owns the form when the handle is nonzero.